Sending settings to each EZRPi over UDP closes and disposes the client by hand inside a using block that already disposes it. This is redundant cleanup that clutters the send code and may trip analyzer warnings. The send behaviour should stay exactly the same.

In two places the code builds a UdpClient named clientForSettings inside a using statement. It sends the settings bytes to EZRPi[loopRPiNr].IPAddress on the port from Convert.ToInt32(EZRPi[loopRPiNr].IPPort). Then it calls Close() and Dispose() itself, right before the using block ends and disposes the client again. Close on UdpClient just releases the socket, so that path runs up to three times. It probably does no harm, since disposal is meant to be safe to repeat, but it is noise and reads as if the writer didn't trust the using block. Code-analysis rules that flag objects disposed more than once would likely complain too.

I'll remove both explicit calls and let the using block handle cleanup, rather than dropping the using and keeping a manual Close. The using form still releases the socket if Send throws, and a manual Close would not. The Send call and whatever follows, such as the console update after the second send, stay untouched. I should search the file for other UdpClient uses with the same pattern. A test only needs to confirm that each RPi still receives exactly one packet per send and that no exception comes from the cleanup.